On a loaded machine, a hall activity entry's icon sometimes shows up a few frames late. When the board-games run script taps the entry by its icon, it looks only once, finds nothing, and taps a nonexistent "none" button, so the run fails at random. The tap should tolerate the delay and still hit the right entry.

Right now `entry` issues one "look gameOuter" command and scans only the output added since that command for `activityScroll/gN/Image_icon image=ICON`. It picks the K-th match, or clicks `activityScroll/none/Button` if there are too few matches. When the game is slow to put icons on the entries, that single look comes too early and the click goes nowhere. The cause is timing, not a wrong pattern.

I'll put the look in a loop. Each pass records the output length first, so it matches only its own output and not older looks. It stops once more than K matches appear. Otherwise it waits 10 frames and looks again, for at most 30 waits and 31 looks. That covers 300 frames. A single long wait would slow every call. Polling returns as soon as the icon is there. If the icon never shows, it still falls back to the "none" click, so a real failure stays visible and doesn't hang. A test should check that an icon appearing after some delay still gets clicked, and that the K index still picks the correct entry.